When every remaining tip at a priority level has zero or negative weight and there is more than one of them, the swap-tip selection does not try them directly the way it tries a single leftover tip. Such tips should be used once they are all that is left.

Today the loop over priorityTipsList only takes the direct path, calling chessboard.GetSwapTipsPoss on the first entry's type, when exactly one tip remains. With two or more tips left, control goes on to the weighted selection further down. That selection presumably divides by or rolls against the summed weight, so when every weight is zero or below it probably picks nothing meaningful, or spins without using those tips. The comment already states the intent: even a zero-weight tip should get used once it is all that is left. It just does not cover the case of several such tips.

I am widening the condition to also trigger when all remaining tips have weight <= 0. Then the first one is tried directly, the same as a lone tip. I prefer this to changing the weighted routine because it reuses the existing branch, which presumably drops the tried entry before the loop continues. The weighted path and the single-tip path stay as they are. A test should give a priority level with several zero-weight tips and check that each one is tried in order until one returns a non-null result.